Movie suggestions sometimes list the same movie more than once. This happens when a movie matches both a liked category and a liked tag, or when an injected movie (for example, one from a liked actor's role) is already in the list. Users should see each movie only once, at its first position, so the slots show distinct titles.

The Inject override in this compiler overwrites every fifth slot of OutPutMovies.Items with the injected movies, in order. It does not check whether an injected movie is already elsewhere in the list. That is how the "insider" movie ends up twice in the actor-role test. Upstream, the category/tag compute appends all tag matches after the category matches, so a movie matching both also appears twice. Filtering the injected set before overwriting would still leave duplicates that come from earlier stages. So after the slot loop I collapse the list by Link, keeping the first occurrence (MoreLinq's DistinctBy), then call base.Inject. Keying on Link matches how the compute step identifies movies through HasMovie.

One edge case: after deduplication the list can be shorter than before. That is acceptable, because duplicates carried no extra value. The compute step should also skip tag matches that are already present, and its summary comment needs updating to match. Tests should pin down two things: a movie liked by category and tag is suggested once, and the actor-role expectation drops its second "insider".